The code that stamps updated_at and created_at still gets its UTC timestamp from the old cDb utilities class. The same stamping is spread across several files. All timestamp writes should go through one database helper, so that every row gets its timestamp from the same shared place.

In this module, two places call cDb.UtcNowForDBInsert(). The first sets updated_at beside last_seen_timestamp on the users row matching iUserId. The second sets dInserted, which serves as both created_at and updated_at on a newly inserted row. Other files make the same call, sometimes fully qualified as Ralvaria.Utilities.cDb. The helper is being consolidated under Ralvaria.DatabaseSync.modDatabase, so these callers need to point there. I am writing the fully qualified name rather than relying on an import. The partial module probably also has a plain modDatabase reachable elsewhere, and the full path avoids any ambiguity.

This is a straight substitution of the value's source. The SQL, the WHERE clauses and the parameters stay the same. I still need to check that the new helper returns the same DateTime kind and precision as before. A test should confirm that a new row's created_at and updated_at are equal, and that the user update changes only last_seen_timestamp and updated_at.